The helper that formats the countdown timer is named as if it returns hours, minutes and seconds, but it only produces minutes and seconds, such as "02:05". A comment has to explain the mismatch. Give it an accurate name so readers aren't misled, and tidy the call site.

Right now ToHoursMinutesSeconds takes a float number of seconds, computes t as seconds % 60 and m as (int)seconds / 60, and returns a "MM:SS"-style string. Its summary comment has to warn that, despite the name, only minutes and seconds come out. The caller in the update path stores the result in a local niceTime and then assigns niceTime + "" to TimeText.text. That empty-string concatenation adds nothing, because the result is already a string. I could add an hours component to match the name, but the display is meant to be minutes:seconds. So renaming the method is the honest fix, and it leaves behaviour alone.

I'll rename it to ToMinutesAndSeconds, drop the "despite the name" clause from the doc comment, and assign the call straight to TimeText.text. Any other callers of the old name, whether in this class or elsewhere, need a look so they compile. A test should pin the output unchanged, for example 125.7 producing "02:05", plus 0 when TargetTime is clamped.